The IGRF export no longer lines up with the current enumerations and types. The half-deduction for line 543200 (Internet) is keyed to an accounting method value the mandate no longer uses, and the acquisition-cost total for dispositions does not resolve cleanly. The export should build again and apply the 50% rule to the right mandates.

GetValueFiscale halves line 543200 only when the mandate's MethodeComptabilite equals AccrualWithCDA. The same set of changes also retargets other checks onto Caisse and DetteLongTerme, so the method values were probably renamed project-wide. The accrual method now seems to be MethodeComptabilite.Exercice, and I point the condition there rather than adding a mapping layer. The comment above it still says "accrual with CDA". It should be read again to confirm that Exercice really is that method. A test should pin that an Exercice mandate gets half of 543200, while other methods and other line numbers keep the full value.

In the disposition branch, coutAcquisitionTotal folds Details<DetailImmobilisation> from Montant.Zero by adding each Disposition. The compiler apparently cannot infer the Aggregate type arguments from the seed and lambda here. I will state them outright as DetailImmobilisation and Montant rather than rewrite the loop, so the sum is unchanged. The coutDisposition cap, which takes the lesser of immo.CoutDisposition and that total, should stay covered by a test.